Buying auto battle from inside a fight is not covered end to end. The only test gets the purchase back through a store restore, so nothing checks what a player sees when they actually pay mid-fight. When auto battle is paid for during a fight, auto should start at once, the fight's auto toggle should show on, the purchase popup should close, and a purchase-success message should appear. A second tap on the level tutorial card, made while the card cannot yet take input, should also be ignored. Both need tests so they do not regress.

The auto-battle test in CombatTests first checks that auto needs buying and that closing the popup leaves it off. It then fakes a restore by adding "combo_auto_01" as owned and calling ShopManager.Instance.Restore(). That shows the auto-on message but never goes through a real paid purchase in the fight. A paid purchase is the path a player uses, and it runs the post-purchase handling in ShopManager. That handling has a "game result" branch guarded only by whether GameManager.gameResultSystem exists. During a fight that object probably exists even though no game-over popup is up, so a mid-fight purchase could be handled as if it came from the result screen. The guard should also require gameResultSystem.gameoverpopup, so the branch only runs when the result popup is actually there.

For the test, I will use the real purchase path instead of restore: set TestPaysNextPurchase, press BT_Buy, and wait until UserData.Auto turns true. MainScreenTests already has a receipt server helper and an Until loop for this. I will move both into Play as Play.ReceiptServer and Play.Until, so CombatTests and MainScreenTests share one copy and MainScreenTests drops its private versions and the imports only they used. ReceiptServer sets RECEIPT_SERVER_URL for the process. CombatTests' Dispose should clear it, so later tests do not reach a server that has already been disposed.

After the purchase, the test should check four things: UserData.Auto, gm.tg_auto.value, that Popup_InAppAuto is gone, and that AndroidMessage.Last.title equals the "purchasesuccess" text. The existing follow-up, where a tap is refused and the bar attacks for the player, stays as it is and now runs on top of a paid purchase. Play.Until gives up after a bounded number of frames, so a broken purchase path fails the assertions instead of hanging the test.

The level tutorial test currently taps SP_Tuto once and checks that the text moves to "leveltuto1". I will send two taps back to back. The card's collider is off for about a second after a tap, so the second tap should be dropped and the text should still read "leveltuto1". That pins down that a fast double tap cannot skip a tutorial step. Elsewhere, Common.packageName will read ShopManager.Identier, which therefore becomes public, so the app id lives in one place.